Searching customers by birthday builds a date string from the client's current culture and leaves the SQL server to parse it. On clients or servers with different language or date settings, the search fails or matches the wrong day. It should find the right birthday no matter how either side is configured.

Right now the birthday filter appends "AND Kd.Geburtstag = CONVERT(datetime,'...')" to sqlStmSearch. The text inside comes from edGeburtstag.DateTime.ToString() with no format, so it follows the client's current culture, for example a German day-first form. CONVERT with no style code reads that text according to the server session's language and date-format setting. When the two disagree, day and month can swap, or the conversion fails when a day is above 12. I format the value as "yyyyMMdd HH:mm:ss" with CultureInfo.InvariantCulture, because SQL Server reads the unseparated yyyyMMdd form the same way under any language setting.

A parameterized query would be cleaner, but the search is assembled as one SQL string from several fragments, so that would be a larger rework. The same ToString pattern exists in the AntragDatum and LieferDatum filters and in the Arzt birthday search, so those get the same format. The time part stays, so the equality comparison still includes the picker's time of day. A test should run the search with the client culture set to de-DE and with an en-US server language, using a date whose day is above 12, and check that it returns the expected row.